In Convert9063Data, the local variables that hold the raw count span and the count minimum are named invMaxMin and invMin. That suggests an inverse value, but they actually hold inputMax minus inputMin and inputMin. Readers can misread the scaling formula. The names should say what the values are, and behaviour must not change.

Right now Convert9063Data stores inputMax[inputNo] − inputMin[inputNo] in invMaxMin and inputMin[inputNo] in invMin. The conversion then computes (inputConverted − invMin) / invMaxMin * rangeMaxMin + rangeMin. The "inv" prefix reads as a reciprocal, as if someone had precomputed 1/(max−min) so they could multiply. In fact the code divides by the plain span, so the name contradicts the arithmetic. The neighbouring rangeMaxMin and rangeMin already follow a clear span/minimum pattern. Renaming to countMaxMin and countMin matches that pattern and the comment about scaling from the count span to the range span.

I'm not going to turn the division into a multiplication by a precomputed reciprocal, even though the old name hints at it. That could change float rounding, and this change should alter nothing numerically. The variables are local, so nothing outside the method needs to change. Existing scaling checks, such as the comment's example of count 2048 mapping to about 0.2, should give identical results before and after.